The string of WebView2 browser switches built during initialization is held in a local named `args`. That name reads like event or method arguments and can clash with other `args` in enclosing scopes. It should clearly say it holds browser switches, with startup behaviour unchanged.

Before creating the environment, the code builds one long string of Chromium switches in a local called `args`. The switches cover the autoplay policy, disk and media cache sizes, GPU rasterization, the media-foundation and D3D11 decoder features, and several disabled features. It then passes that string into `CoreWebView2EnvironmentOptions`, creates the environment with `dataFolder`, and awaits `EnsureCoreWebView2Async`. The generic name hides what the string is for. Inside an async handler or lambda, it can also shadow or collide with an event-args parameter named `args`, and C# rejects that. Whether such a clash exists here still needs a look at the enclosing method.

I will rename the local to `browserArgs` and update its single use in the options constructor. The switch text itself stays exactly as it is. I am not moving the string into a field or constant, because it is used only here. Nothing else should reference this local. The checks are that the file compiles and that WebView2 still starts with autoplay working.